When a planning is paused and then resumed or stopped, the photos and signatures already uploaded with the pause are sent to the server again. Each answer should be uploaded only once. Duplicate uploads waste bandwidth and create repeated photo and signature records on the server.

When I save the registration, I merge the sync state from the stored execution. The code already copies IsSynced from the stored pause/resume entries onto the current ones. For the complex feedback items on StartExecution and StopExecution it copies nothing. Those are the photos and signatures. The in-memory Registration still holds them as unsynced, so the next save overwrites the stored flags. The resume or stop then uploads them again.

I'll pool the stored complex items from both start and stop. For each current item, I find a stored item with the same FeedbackItemGuid, UniqueIdentifier and Value, and carry its IsSynced over. Matching on Value as well means that if the user changes a photo or signature, the new answer stays unsynced and still gets sent. Pooling both sides handles an item that is matched across start and stop.

The UI test should pause, resume and then stop a planning, and assert that exactly one UploadFeedbackPhoto arrives.